When a weapon's hitbox overlaps several enemies, only one of them takes damage per attack interval. That happens because the attack-rate cooldown is shared across every target. Each enemy touched by the weapon should be damaged on its own cooldown, so sweeping attacks hit everything in range. Separately, the damager should stop counting as active when the condition that turns it on no longer holds.

Today the trigger handler checks Time.time against a single lastAttack plus 1 / AttacksPerSeconds before it even looks up the IDamagable. The first collider processed in a frame damages its enemy and resets lastAttack. Every other overlapping enemy then fails the check until the interval passes, so a multi-target swing lands on one target at a time. I'll resolve the IDamagable first and return early if there is none. Then I'll keep a dictionary from IDamagable to that enemy's last hit time, and deal damage when the enemy has no entry or its own interval has elapsed. I still write lastAttack too, in case other code reads it. One edge case is that entries for destroyed enemies stay in the dictionary. That is probably a small leak, and whether it needs pruning is worth a look.

In the activation block, isActive is only ever set to true, so it latches. I'll add the else branch that sets it back to false. A test should pin down that two enemies overlapped together are both damaged once, and that the same enemy isn't hit twice within one interval.